Hovering a coverage element in a quant track does not show the coverage balloon as the active balloon, because the base balloon gets returned instead. Separately, discarding a nucleotide range crashes when the track has no combo model. Both should work: the coverage balloon returned, discard tolerating a missing combo model.

In CreateBalloon, when the dto is a CoverageBalloonDto, the code calls mouseLocation.CreateMessageBalloon with the title and the lane model's name, then throws the result away. Control falls through to whatever the rest of the method returns, probably the base balloon. The comment even describes this behavior, but it defeats the point of building the message balloon. I want to return the result of CreateMessageBalloon directly. Passing currentBalloon through stays as it is, and the fallthrough path for other dto types stays untouched.

In DiscardNucRange, ComboModel is dereferenced unconditionally inside the SyncRoot lock. The comment admits the other methods null-check it, so a track without a combo model throws here. I'll guard the call with the same null check and still iterate LaneModels, so lanes get their range discarded regardless. A test should cover two things. The first is that a CoverageBalloonDto yields the message balloon carrying the lane name. The second is that DiscardNucRange with a null ComboModel does not throw and still reaches every lane.